Two tests that check how a refused connection is handled each build their own "closed port" the same way. They open a loopback listener on an ephemeral port, read the port, and stop the listener, using four identical lines in each test. The duplication makes the tests harder to read and easy to let drift apart. The goal is one shared way to get a port that refuses connections, with each test stating its intent in one line.

Right now the test that expects "refused" in the log and the test that logs the refusal after the window has closed both do the same thing inline. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and then calls session.Click("127.0.0.1", port). The trick itself is fine: the OS hands out a free port, and once the listener stops, a connect to it is refused. It just appears twice, and a reader has to work out what the four lines are for. I'll move it into a private static helper on the test class, ClosedPort, with a doc comment saying it returns a loopback port nobody listens on. Both tests then call it in one line.

I'll keep the helper as a plain static method that returns an int. I don't want a disposable fixture here, because the listener has to be stopped before the test connects anyway. There is a small race where another process could grab the freed port before the click, but that was already there and is unchanged. Behaviour stays identical, so there are no new assertions to add. The existing checks for "refused" and for surviving a late log entry keep covering it.